The Find and Replace dialog in the script editor has a "match whole word" checkbox, but it does nothing: searching for "ab" still counts and replaces the "ab" inside "abc". A user who renames a variable with Replace All can corrupt other identifiers that contain the same letters. When whole-word matching is on, a hit should count only where the search text is not preceded or followed by a letter, digit or underscore. This should hold for the hit count, Find next and Find previous, and Replace / Replace All. With the option off, behaviour should be as it is today.

Today every search entry point in the editor control (FindMatchesAsync, FindNextMatchAsync, FindPreviousMatchAsync) takes only the search text, the regex flag and the case flag, plus a backward flag for FindMatchesAsync. They all go through Search, which builds one Regex from the text (escaped unless regex mode is on) with IgnoreCase when matchCase is false, plus Multiline. It then fills _findMatches. The replace methods work on the last search, so they depend on whatever regex Search built. The view model already has a MatchWholeWord property, but it has no way to pass it down, so the checkbox has no effect.

The simplest fix that covers everything is to apply whole-word matching in the pattern itself, inside Search. Filtering matches after the search would be the other route, but it would miss valid matches that overlap a rejected one, and it would not carry over to the regex the replace code reuses. So I'll wrap the pattern in a lookbehind (?<!\w) and a lookahead (?!\w). I'm using lookarounds rather than \b because \b depends on what the pattern itself starts and ends with. A search for "-x" or one ending in punctuation would then behave oddly. The lookarounds simply require that there is no word character next to the match. The pattern also goes inside a non-capturing group, so a user regex with alternation like "a|b" has both branches bounded, and the group numbering of user regexes used in replacement text stays the same. In non-regex mode the text is escaped first, as before. An invalid user regex still throws ArgumentException inside the same try, so it is handled the same way as now.

The new wholeWord parameter has to go through FindMatchesAsync, both find-next and find-previous wrappers, FindFrom and Search. It sits before the backward flag in FindMatchesAsync. Every caller needs updating: the view model's Func signatures and its calls, which should pass MatchWholeWord. The other caller, CodeEditor's FoundMatches, has no whole-word criterion and should pass false so its results do not change.

A test should use text where the word appears both alone and inside a longer identifier: "ab" and "abc". It should check that the hit count drops from 3 to 2 when the checkbox is ticked, that find moves to the standalone word, and that Replace All changes only the whole-word hits and leaves "abc" alone.